When someone picks eleven files at once in the ZENBENOR uploader, they are not all uploaded. Smaller batches work fine. Users should be able to select a larger batch in one go and have every file uploaded, with each one reported as complete.

FilesSelected gets the file count from e.GetMultipleFiles().Count. GetMultipleFiles has a default maximum file count, and it throws when the selection is larger than that. So eleven files fail right at the first line of the handler, before the splash appears or any upload starts. The file count is available on its own through e.FileCount, which does no limit check. The early return for zero files still works the same, and the existing comment about not needing to reset the splash still holds. Farther down, the handler probably enumerates the files with GetMultipleFiles again. That call would hit the same limit, so it needs a look and probably an explicit maximumFileCount based on fileCount. Simply raising the cap to some other fixed number would only move the failure to a bigger batch.

The test renders ZENBENORUploader with the server's BookingID. It collects every UploadComplete callback, pushes eleven text files through InputFile, and waits until eleven uploads arrive. Eleven is chosen because it is just past the default limit.